Several form classes are cluttered with explicit type casts that add nothing: members inherited from Control, Form, EditBase or GridEX are reached through upcasts, and the print-page arithmetic carries float casts the compiler already applies. This makes layout, printing and designer code in the fiche base form hard to read and review. The goal is to strip these redundant casts so the code reads naturally, while leaving behaviour exactly as it is. Layout, button placement, tab stops, printing pagination and designer initialisation must all work as before.

The fiche base form reaches ordinary properties through casts it does not need. When it creates an action button it writes the button's Location, Name, Size, TabIndex and Text through a cast to Control. The layout helpers read the container's Height and Width through the same kind of cast. SetTabWidth reaches the inner TextBox through a cast to EditBase and calls Refresh through a cast to Control. InitializeComponent casts PnContenu, PnActions, every button and even the form itself before touching inherited members. All of these members are inherited, so the plain access already binds to them. The casts only make the code harder to scan.

The print routine has the same noise in numeric form. linesPerPage takes MarginBounds.Height, an int, and divides it by the font height, a float. The loop compares lineCount, an int, against linesPerPage. yPos multiplies lineCount by the font height. In each case C# already promotes the int to float because the other operand is a float, so the explicit (float) casts change nothing. Dropping them keeps the same arithmetic and leaves the page-break rule intact: the line-count test still runs before a line is read.

I am deliberately narrow in scope. I only drop casts where direct access plainly resolves to the same member. The double casts through object, such as ((Control)(object)paieButton).Width and the Controls.Add arguments, stay as they are for now. Some single casts, like those on Anchor, also stay. Rewriting them all in one sweep would be tidier, but each form deserves its own check, and keeping this step small makes it easy to review.

The real risk is member hiding. If PaieButton, PaieTextBox or the panel types declare their own Text, Name, Size, Location, Click or TextBox with new, then removing the cast silently switches which member is used. That would change runtime behaviour without any compile error. So before trusting each edit I still need to look at those types for hiding members. I also need to confirm that container and the PnContenu and PnActions properties are typed as Control subclasses, so Height, Width, Controls and the layout calls resolve. Setting this.Text on the form instead of ((Form)this).Text has the same concern if a base form hides Text.

The same cleanup has to happen in sibling classes so the code base stays consistent. In PaieFicheModale, the window-state, taskbar, start-position and text settings lose their casts. In PaieAssistantNew, the panel and button setup is cleaned the same way. The DADSU error grid drops its GridEX casts on DataSource, RootTable and CurrentRow. In the parameterless constructors of PaieAssistantNew and Purge, the cast on the null argument is removed. There I must make sure the call is still unambiguous: no other overload with a matching shape can exist, or the chained this(null) will fail to compile or pick the wrong constructor.

For verification, the project must first build cleanly, since that proves overload resolution and member lookup still compile. A test should pin down that a button created by the helper keeps its expected Name, Text, Size and TabIndex. It should check that the left-aligned and right-aligned layout helpers give the same Left and Top values for a container of known size. It should also confirm that printing a text longer than one page breaks at the same line and continues correctly on the next page. Opening the forms in the designer is a useful last check that InitializeComponent still loads.